When a whisper chat record is opened for a player before the player data center knows that player, the record keeps its early partner object. Later relationship updates for that player never reach the open chat. An open whisper should end up tracking the same player data the data center now holds.

Today the handler on PlayerDataCenter.OnPlayerRelationshipChanged only forwards the new relationship to ChannelMgr.UpdatePlayerRelationship. The PlayerChatRecord kept in mPlayerRecords is never touched. If the record was created before the data center had an entry for that name, its ChatTarget is a separate object. Relationship changes land on the data center's entry, not on that target, so the chat panel and sender targets go stale.

I'll widen the lambda into a block. It still updates the channel manager first. Then, if mPlayerRecords has a record under that name and PlayerDataCenter.GetPlayer(name) returns something, it sets record.ChatTarget to that player. The null check matters: a removal or unknown name must not blank the target. I hook this event rather than the record's creation path because this is the moment the data center is known to hold the player. Re-assigning when the target is already the same object does no harm.

Whether assigning ChatTarget refreshes sender targets still needs a look. A test should open a whisper to an unknown name, add that player to the data center, fire a relationship change, and check that ChatTarget is the data center's object.